The region/unit hierarchy rendered as nested span markup comes out wrong. Children below the top level are missing or duplicated, and rows at a shallower level get swallowed into a deeper branch. Both the string-building tree routine and its sibling routine lose track of how many rows each subtree uses, so the outer loop revisits rows. Separately, the lookup that loads data from an item's SQL source leaves its data reader open before running the next query on the same connection. The tree should nest every row exactly once under its correct parent, and the lookup should not leave the reader open.

In loadChildQK2Str the output string is passed by value. Every append inside it is lost to the caller, and the recursive call appends its int return value to szOutput instead of the child markup. The method always returns 0, so the caller's `i+=iChilds` never skips the rows that were just emitted. The loop breaks only when `level==level_old`. A later row that jumps back more than one level, to a shallower ancestor, is then treated as still belonging to the current branch. The sibling routine further down has the same break condition and returns the last `iChilds` rather than the total number of rows it consumed.

I'll make szOutput a `ref` parameter at both the outer call site and the recursive call, so all appends build one string. The recursion then adds its consumed count to `i` instead of appending its return value to the string. The break condition becomes `level>=level_old`, and both helpers return `i-iStart`, the number of rows they walked before stopping. That is the count the caller needs to skip. Returning a string from the helper would also work, but the caller already expects an int row count, so passing by ref keeps the shape of both helpers alike. Rows more than one level deeper than `level+1` are still skipped in the loop, as before.

In the SQL-source lookup I'll close the reader before calling LoadDataBySQL. That call probably reuses the same DB connection, which cannot run a second command while a reader is open. A test should feed a flat table with levels such as 1,2,3,2,3,1. It should check that each row appears exactly once, that spans are balanced, and that the dropping from 3 back to 1 closes both open branches.